Creating a chart fails on machines without a C:\ChartOutput folder. The image is written first, and then appending the XML to the dump file throws DirectoryNotFoundException. Chart creation should succeed wherever that folder is missing, with the dump still written where the folder exists.

Today CreateChart fills the XML and exports the 800 by 800 image to fileName. It then unconditionally opens a StreamWriter in append mode on C:\ChartOutput\xmlDump.xml. When that folder is absent the constructor throws DirectoryNotFoundException. The caller sees a failure even though the image it asked for already exists, and the existing comment admits exactly that. The dump is a debugging aid, so it should not decide whether the call succeeds.

I'll check Directory.Exists(@"C:\ChartOutput") just before opening the writer and return early when it is false. I don't want to create the folder, because that would leave an unasked-for directory and an ever-growing file on every user's drive. I also don't want to catch the exception, which could hide other I/O errors. The doc comment should say the dump happens only where the folder exists. The file probably needs a using for System.IO already, since StreamWriter is used, but that is worth a glance. Tests should pin down that the image is written and no exception escapes when the folder is missing, and that the XML plus separator comment are still appended when it is present.